The test method names in the SeiMobile test classes (cover page, e-file and start/login) each begin with a prefix such as J5_ or J10_. Some span ranges, like J5_to_J10_, and several tests share one prefix. These codes are not explained anywhere in the tests. They clutter the runner output and make names harder to read. They also go stale once screens or flows are renumbered. The names should describe behaviour and nothing more, so that anyone can tell what a test checks from its name. Every test's body and assertions stay as they are.

Right now every test in CoverPageTests, and in its sibling classes EfileTests and StartAndLoginTests, starts with a J-number. Examples are J5_name_loads_checks_saves_and_opens_address, J7_jurisdiction_wants_a_text_for_a_checked_box_and_one_box_at_least, and the theory J5_to_J10_a_screen_whose_load_fails_tells_the_user. The rest of each name already describes the behaviour well. The prefix adds nothing a reader can use without knowing what the numbers refer to, and a range like J5_to_J10_ shows it does not even map one test to one item.

I'll strip the prefix and keep the descriptive part word for word in all but one name. That keeps every rename predictable and easy to review. Another option is to keep the grouping with xUnit traits or nested classes. But nothing in the tests seems to depend on the numbers, and keeping them elsewhere would carry forward the same unexplained labels. Sorting in the runner was probably the only thing the prefixes gave, and behaviour names grouped by class serve that well enough.

The one trap is collisions once the prefixes are gone. In EfileTests, J11_draft_pdf_is_downloaded_and_handed_to_a_viewer and J11_a_refused_download_shows_its_message relied on the shared J11 to show they belong together. Without the prefix, "a_refused_download" says less, so I'll rename it to a_refused_draft_pdf_download_shows_its_message. The two J7 tests in CoverPageTests already differ after the prefix, so they need nothing extra. The J3 and J4 groups in StartAndLoginTests are the same. The method bodies, the [Fact] and [Theory] attributes and the InlineData rows all stay untouched.

No new test is needed, since behaviour does not change. The suite should build, and the same number of tests should be discovered and pass as before. Any test filter, CI script or document that selects tests by a J-number probably needs a look so nothing silently matches zero tests.